The pet wash location no longer compiles against the current shared APIs. Its calls to the request bubble's icon mask setup, to the reward manager's creativity dust grant and to the onboarding gesture prompt use parameter names and argument counts those APIs no longer accept. As a result the whole project fails to build. The location should build again and keep behaving as before: the request bubble's second icon is masked, a small creativity reward is granted once the celebration wait ends, and the soap, water and fan drag hints play with the same duration and delay.

The build errors in this location come from three kinds of call. The request bubble's SetIconMask is called with named arguments showFilling, invertMask and maskOffset. The celebration's wait callback calls Managers.RewardManager.AddCreativityDust with only a CreativityRewardSize. The three onboarding steps (soap drag, water drag, fan slide) build an OnboardingGesturePrompt with named arguments phaseOne and phaseTwo. The shared signatures have moved on. The prompt constructor now takes time and delay. PuzzleLocation passes AddCreativityDust a size and a completion callback, and the CreativityFillComplete delegate describes that callback. So this file is simply out of step.

I could add compatibility overloads or aliased parameters to OnboardingGesturePrompt, the bubble and RewardManager so the old names keep working. I won't. CreateAPageLocation is being moved from markDuration and markDelayTime to time and delay as well. Keeping several spellings of the same parameter on a shared constructor invites drift. Fixing the call sites keeps one API.

For the prompts, the mapping is direct. phaseOne carried 0.75 seconds and phaseTwo 0.5. These become time: 0.75f and delay: 0.5f, which matches the constructor's order of time, then delay. The constructor now defaults time to 1f, so naming time explicitly matters here: dropping it would silently change the hint speed. The fan hint's second point stays 2.5 units straight up from the lever.

The mask call needs more care. showFilling: false and invertMask: true become maskIcon: false and maskIcon2: true, and maskOffset becomes maskProgressOffset with the same offset of -0.4 on y and the same iconScale. That reflects my reading that the old invert flag meant masking the second icon rather than the first. I still need to check this against the bubble's implementation and in the running scene, because the new names describe the parameters differently, not just rename them. For AddCreativityDust I pass null explicitly as the callback, since nothing here waits on the fill result. It still needs a look whether RewardManager tolerates a null callback. The grant stays inside the waitTime callback, so it still fires once, about 3 seconds into the celebration as the comment describes.

Other callers of these APIs that are not yet updated probably need the same treatment, and I'll let the compiler find them. Beyond a clean build, a test or manual pass should pin down three things. Each of the three onboarding steps plays a drag prompt with a 0.75 second duration and a 0.5 second delay. The request bubble masks only its second icon at the expected offset. Exactly one small creativity reward is granted per celebration, with no exception from the missing callback.